Config tables are looked up by bare numbers all over the role, fight AI and player-data code: 11 for view, 12 for sequence, 25 for item, 3 for weapon, 17 for boss skill, and 22 and 23 for level and weapon-skill tables. Readers have to remember what each number means, and a wrong number fetches the wrong table with nothing to flag it. Every lookup should name the table it reads, while still resolving to exactly the same table as today.

Right now every call to `ConfigManager.instance.GetConfigByKey<T>` and `GetConfigDic<T>` passes the table as a literal integer. In this file that means `SetView` and the direction handler use 11 for `ViewConfig`, `SetSequence` uses 12 for `SequenceConfig`, and the cape code uses 25 for `ItemConfig`. Other files repeat 12, plus 3 for weapons, 17 for boss skills, 22 for levels and 23 for weapon skills. The generic type argument says what shape the row has, but nothing ties it to the number. A mismatched pair compiles fine and only goes wrong at runtime.

I'll replace each literal with a named member, `ConfigIndex.View`, `ConfigIndex.Sequence`, `ConfigIndex.Item`, `ConfigIndex.Weapon`, `ConfigIndex.BossSkill`, `ConfigIndex.LevelConfig` and `ConfigIndex.WeaponSkillConfig`, and I'll do it across every caller, not just this file. If a few numbers stayed literal, nobody could search the code for one name and find every use. Whether the lookup methods take a plain int still needs a look. If they do, int constants fit without touching the signatures. An enum would force casts at every call or a change to the manager.

This change is only meant to rename the numbers, so behaviour must not change. The key arguments stay untouched, including the hard-coded sequence ids 13, 211 and 212. The existing null handling also stays as it is. A test should check that each named index equals the number it replaces: 11, 12, 25, 3, 17, 22 and 23. It should also load a known view, sequence and item id through the named path and confirm the same config rows come back.